The pooled effect pieces, such as the star collection, star piece, candy trail, charcoal, broom, fire blast and particle bursts, each carry their own copy of the same in-use flag, availability check and show/hide bookkeeping. Consolidate this shared pooling behaviour so every piece follows one consistent take/free lifecycle that is maintained in one place.

Today RYStarCollection keeps a private m_isInUse flag and an isAvailable() method. StartAnimation sets the flag and activates the GameObject, and the sequence's OnComplete deactivates it and clears the flag. The star piece, trail, charcoal, broom and fire blast repeat the same pattern almost word for word. The one-second particle bursts also share an identical coroutine that waits and then frees the piece. I want a common MonoBehaviour base with isAvailable, plus protected take() and free() that pair the flag with SetActive. A playFor helper covers the timed particle pieces. I prefer a base class to a helper component because pool code already calls isAvailable() on the concrete type, and inheritance keeps that call working unchanged.

For the star collection I keep the order of showing and hiding the same. DOKill, position and scale come before take(), so the piece never shows for a frame at a stale spot. In OnComplete, free() now runs before the scale reset, and the scale reset still happens. Where there was only a SetActive and a flag reset, OnComplete can just pass free. Any prefab or pool that looks these types up should still be checked. A test should confirm that a piece reports unavailable while animating and available after completion.